When the device reports an error status, the phone's local device-error notifications do not track it. New error codes should raise a notification, and codes that are no longer reported should clear theirs. That way users see current device faults and stale alerts go away.

Today QuariraLocalNotificationManager has per-code entry points, ReportDeviceError and ClearDeviceError, and the clear path removes an inbox entry keyed by BuildDeviceErrorNotificationId(code). Nothing turns a whole status update into those calls. QuariraAppManager already keeps lastErrorData and errorData as byte arrays, one code per byte, and compares them only for the no-cartridge code. I want one helper that takes the previous and current arrays. For each code in previous that is missing from current, it clears that code. Then it reports every code in current. The app manager calls it right after swapping the arrays.

Null arrays should count as empty, even though the caller already normalizes them. I report every current code again, not only new ones, so ReportDeviceError probably needs to handle repeats without duplicating entries. That still needs a look. A test should feed successive statuses and check that notifications appear for raised codes and disappear for cleared ones.